When invoice positions are saved from a cart, each position's values come from the child form's loaded record, not from the cart line. Fields the line never set are sent as empty strings. Positions should carry only what their cart line actually holds.

Right now the child values for each position keep every field that is not ReadOnly, has no ':' in its name and is not already a parent key. The value is read from child.Record.Values, falling back to "". The cart line is never consulted, so a position gets the form's record values instead of the line's. Any field missing from the record is blanked, which can overwrite defaults or computed data on save. We already have CartLineField and CartLineValue. CartLineField checks ReadOnly and whether the line carries the field, and keeps out system and audit columns even when the line has them. Using these helpers instead of writing a second filter keeps one rule for what a cart line may set.

Those helpers currently look keys up through ValueKey(field.Name). I want them to use the plain field name, and I should check that this matches how line.Values is keyed. The header-prefix and parent-key exclusions stay as they are. Tests should cover four cases. A field absent from the line is not sent. A system or audit column on the line is still dropped. Prefixed and parent names stay excluded. A sent value equals the line's value.